When the game is paused, the pause panel's buttons (Resume, Home, Restart) don't respond, because the button handler waits on scaled time while timeScale is 0. Leaving via Home or Restart should also not carry a frozen timeScale into the next scene.

The button coroutine in GamePlayCanvasPanel plays the click sound, then waits with WaitForSeconds(0.1f) before switching on btn_name. Pause sets Time.timeScale to 0, and a scaled wait never finishes under a zero timescale. So any button pressed from the pause panel stalls forever. The old test worked around this by calling ResetTime before Resume. Switching the wait to WaitForSecondsRealtime keeps the short delay for the click sound and lets the switch run while paused. Resetting timeScale in every handler would not help, because the wait comes before the switch.

Home and Restart can also be reached from the pause panel. Leaving timeScale at 0 there would freeze the loaded scene, so both set it back to 1 after their work. Resume probably already restores it, which is worth confirming. The tests should pause, press Resume with no manual reset, and assert that the panel is hidden and timeScale is 1. They should also cover Restart and Home from a paused state.